In the cheque clearing view, the "pay to" cost center column shows the same value as the "payer" cost center column, so users see the wrong receiving cost center. It should display the cost center on the receiving (debit) side of the cheque operation article.

Right now `PayerCostCenter` and `PayToCostCenter` both read `ChequeOperationArticle?.tblCostCenterBes`. That means the pay-to property always repeats the payer's cost center. It looks like a copy-paste slip. The naming suggests `tblCostCenterBes` is the credit-side cost center and `tblCostCenterBed` is the debit-side one. The receiving party belongs on the debit side, so `PayToCostCenter` should read `tblCostCenterBed`. I want to keep the same null-guard pattern, returning an empty string when the article or its cost center is missing. That way the column keeps its current behaviour for blank rows.

This is a one-line fix in the getter, and `PayerCostCenter` stays as it is. It is probably worth checking whether other pay-to properties in this class have the same swap. A test should build an article whose credit and debit cost centers are different and check that each property returns its own name. It should also check that a null `tblCostCenterBed` gives an empty string.